The AFTER DELETE trigger on UDM_UslugiDodatkoweMiedzynarodoweOpisy loses deletions when several rows are deleted at once. If any one of the deleted UDM_IDs is already recorded in URE_UsunieteRekordy, none of the other deleted IDs get recorded. Downstream sync then never learns those rows are gone. Each deleted ID that is not yet recorded should be recorded, whatever else is in the same delete. Already-recorded IDs should still not be duplicated.

Today the trigger guards the insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name and URE_TabelaID = UDM_ID. That test is evaluated once for the whole deleted set. One match anywhere skips the insert for every row. For single-row deletes this is harmless. For multi-row deletes it silently drops the unrecorded IDs. The KMR_KomunikacjaRekordy cleanup that follows sits in the same batch, and the doc comment says it runs whatever that test returns, so the bug is only in the URE insert.

The natural fix is to move the duplicate check into the insert itself. I'll select from Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and UDM_ID, so each row is filtered on its own. I'm keeping a guard on the IF, but as IF EXISTS(SELECT 1 FROM DELETED), so a delete that affects zero rows still skips the insert. The IF still controls only the INSERT, as before. I'm not rewriting this as a MERGE or a LEFT JOIN; the correlated NOT EXISTS matches the existing style and is clear.

One edge case remains. If DELETED contains the same UDM_ID twice, which shouldn't happen for a key, it would insert twice. The NOLOCK read also means concurrent deletes could still race. I'll update the summary comment to describe per-ID behavior. A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should then assert that the others are inserted exactly once and that the existing one is not duplicated.